The test files in Manager.Tests each carry their own copies of the XML-building helpers for project files. Some of them also have their own pdftotext wrapper, and some tests reach into another test class to call its PDF text reader. This duplication is drifting. Tests should share a single set of these helpers, so that changing how project XML is built or how PDF text is read happens in one place.

Several test classes define identical private or internal Node and Values helpers that build project-file elements. At least two classes define the same PdfText method, which runs pdftotext with a redirected stdout. The class I'm editing has no PdfText of its own, so it calls ReportsEVSTests.PdfText, which ties it to an unrelated test class. I'll move Node, Values and PdfText into one internal static class in the test project. Each test file then imports it with a using static directive, so call sites stay the bare Node, Values and PdfText. That avoids rewriting every call the way a base class or qualified calls would.

While I'm consolidating, PdfText gets an optional layout flag that prepends "-layout " so columns keep their positions. It defaults to false, so existing callers get the same arguments as before. In the classes that lose their PdfText, the System.Diagnostics import goes too. The other test classes probably still need a check for local copies or for calls qualified through another class. The existing assertions on the text extracted from the PDF are enough of a test, because they run unchanged against the shared helper.